On the servers page, after scrolling the list, a click in the header area can land on a server row that has scrolled up out of sight and quietly switch to that server. Clicks and hover should act only on rows that are actually drawn.

Today the servers page's OnMouseDown walks every node and picks the first one whose RowRect contains the click. OnMouseMove does the same to choose hoverIdx. RowRect keeps moving rows upward as the list scrolls, but OnPaint only draws rows inside the card's visible band. So a row hidden under the header still takes clicks there and sets the hand cursor. I plan to keep RowRect as it is, because paint uses it and the test reads RowRect(0).Y to measure scrolling. Instead, in both handlers I will also require the row to fall inside the drawn band, using CardRect() with the same offsets OnPaint uses. The ping button keeps priority, and a click that misses every row still goes to HeaderMouseDown.

The existing test scrolls once and checks that the first row's top moves up by 60. I will wheel a second time and wait for top − 120. Then I send a left-button mouse-down at (400, 50), which is in the header where row S2 now lies hidden. The test asserts that f.curNode is still S1, which pins down that an invisible row can no longer be picked.